Checklist activities across the Cellula and NineFocus views each switch on their own ad-hoc set of `ChecklistActivityState` names, so the visual-checks instruction is keyed to state names that differ from those used elsewhere. The visual-checks view should recognise the shared lifecycle states so its finish instruction appears consistently with the other checklist views.

Today the instruction property in the visual-checks view switches on `_activity.State` and returns the cleaning instruction paired with `Text.ClickFinishInstruction` for `ChecklistConfirmation`, `ChecklistReplaceConfirmation` and `UserReplacedComplete`. Those names are shared only with the cleaning and functional-checks views. The cleaning, functional-checks, diagnostics and interface views are all moving to one lifecycle vocabulary: `AwaitingStart`, `Started`, `ReadyToFinish`, `Finishing`. If this view keeps the old labels, it drifts from the others, and it probably stops compiling once the enum is trimmed.

I'll map the first case to `Started` and the grouped pair to `ReadyToFinish` and `Finishing`, mirroring the cleaning and functional-checks views exactly. I'm keeping the two case groups separate even though they return the same `Instruction`, to stay parallel with the sibling files. Other states keep falling through to whatever follows the switch. A test should assert that the expected instruction comes back for `Started`, `ReadyToFinish` and `Finishing`.